WorldObjectHelpers.SpawnObject is compiled only when CORE_PENDING is defined. That guard is meant for members that depend on files still outside the build, so callers get nothing until then, even though EntityObjectManager now compiles. The helper should be available in the normal build. The guard's comment should list only what is really still missing.

Right now this file is wrapped in #if CORE_PENDING. Its header comment names sessionData.cs, savedData.cs, Tutorial/Storyboard.cs and EntityObjectManager.cs as the reasons. Besides the ScreenContext partial it holds a Utilities namespace with WorldObjectHelpers.SpawnObject. That method takes an object from Singleton<EntityObjectManager>.Instance.Reuse(definition), sets its name if one is given, and parents it if a parent is given. Then it sets position and rotation and returns it. EntityObjectManager is now part of the build, so the only thing keeping SpawnObject out is that it sits under this guard.

I could remove the guard from the whole file, but the ScreenContext members still need the session, save and storyboard files. I'll move WorldObjectHelpers, unchanged, into the Utilities helpers file next to LayerHelpers. Then I'll trim EntityObjectManager from the comment. The Utilities namespace block goes away from this file entirely. Once moved, the code compiles unconditionally, so its Rules.Object, GameObject and Singleton references must resolve there. The using directives in the other file probably need a look. A test should spawn with a null parent and an empty name and check that the name is kept and no parent is assigned. It should also check that position and rotation are applied.